Uploading the push notification token has two problems. When the access token has expired, the upload simply fails and never refreshes the token and retries, unlike other calls in this service. If the upload still fails, the exception escapes and crashes the app. An expired token should be refreshed and the upload retried. A push that still fails should be dropped quietly.

Right now PushNotificationToken is an async void method that builds a WebClient, adds the auth header and content type, and calls the blocking UploadString. Nothing awaits it, so an expired access token causes a WebException that nobody handles. Because the method is async void, that exception escapes to the caller's thread and crashes the app. The other calls in this service go through DoRequest, which takes a request action and a refresh action plus a retry count of 3. I'll wrap the upload the same way and switch to UploadStringTaskAsync so it can be awaited. The refresh action calls _userService.RefreshAccessToken with the refresh token, read from _propertiesService before the request starts.

I'm keeping async void because callers fire and forget. The method needs to end on its own, so I'll catch WebException around the whole DoRequest call and drop it. I'll add a doc comment saying this is deliberate. A refresh token that has been revoked still ends in a WebException, and this catch swallows it. The test should cover two cases. In the first, the access token has expired, and after a refresh the token is stored. In the second, both tokens are bad, and the test checks that Phone.Crashes stays empty.